The visitor list's right-click menu has its Opening handler named after a column-selector crosshair dropdown, which misleads anyone reading or changing the menu. The handler's name should match the menu it serves, so the code is easier to follow and maintain. Menu behaviour must not change.

Right now `VisitorList_RightMenu.Opening` is wired to a method called `ColSelectorDropDown_Crosshair_Opening`. Going by its comment, that method resolves the current row from the browser's active element each time the menu opens and caches it for the Click handlers. It has nothing to do with a column selector dropdown. The name probably comes from a copied control. The menu's designer `Name` is still "ContextMenuStrip_Crosshair". I leave that string alone here, because other code or resources might look it up by that name, and that needs a look before anything changes.

The fix is a pure rename to `VisitorList_RightMenu_Opening`, following the usual control_event pattern. The method definition and the single `CancelEventHandler` subscription in the designer section both have to change together, or the file won't compile. I should search the project for any other reference to the old name. A test only needs to confirm that opening the menu still caches the current row and that the menu items act on it as before.